Every test that calls NewDatabase rebuilds the whole test database from the two schema files, so the suite takes far longer than it should and gets slower as more tests are added. The first call in a run should still build the database as it does now. Later calls only need to give each test an empty starting point in the tables the tests actually write to, and the culture setup must still apply on every call.

NewDatabase currently reads LormeTo_schema.sql and JALNOREN_schema.sql, runs them against the MySQL ODBC connection, sets the ClsB_Base globals (web-service mode, connection string, SetTIPODB), and finally switches the thread culture to it-IT. It does all of this on every call, and each test starts with it. The schema and the globals do not change between tests, so the only per-test need is clean data. I plan to keep a module-level flag and do the full build only the first time. After that I delete from a fixed list of tables the tests write to: CRM_CONTATTI, CRM_ASSISTENZA, CRM_LAVORAZIONI, CRM_DIFETTI, LOG_COMUNICAZIONI, AN_ANAG, CA_ANAG, TA_AUTO_TIPO, MA_AUTOMOBILI and TA_PRGEST. I chose DELETE through the existing Exec helper over dropping and recreating tables because it is cheaper and keeps the schema in place. Probably it also avoids auto-increment or DDL quirks. The list has to grow whenever a test starts writing a new table, or data will leak between tests.

The culture line has to move to the top of the method. If it stays after the schema build, the early return skips it. Tests running on another thread, or after something resets the culture, would then format dates differently from the program. The delete order may matter if the schema has foreign keys. I still need to check that. A test should confirm that two NewDatabase calls in a row leave the written tables empty and the culture set to it-IT.